When a king is captured, the board resets for a new game, but the old game's state carries over. The side to move, the pending capture state and the highlighted squares stay as they were. Also, clicks on knights, kings and queens are tested against the wrong piece shapes, so these pieces are hard to select. A new game should start clean with white to move, and every piece should be selectable by its own shape.

When the captured piece is Force.King, the code clears aChessmanIsSelected, calls this.Initialize() and returns. Nothing resets whitePlay, FightCase, Fights or movesm, unless Initialize does, which still needs a look. So the fresh board can open with black to move, a stale capture pending, or old highlighted squares. I reset these four right at the king branch, just before Initialize. That keeps the game-over reset together and does not change what Initialize means for the first start.

The picking loop has a separate bug. For knights it takes the model from Pawns[I, J] but the transform from Knights[I, J]. For the king and the queen it takes the model from Rooks[I, 0]. The ray is therefore tested against a pawn or rook shape placed where the knight, king or queen stands. Each model should come from the same array as its transform. The test should check that FightCase is false, that Fights is empty and that nothing is highlighted after the king is captured. Then a white pawn move should succeed on the new board.